The tile map's query and bulk methods (type statistics, finding tiles of a type, counting a type, replacing one type with another) throw a null reference error when called before Awake or before any get/set has set up the grid. The setters already handle this on their own. These four methods should work at any point too, treating an untouched map as empty. The same holds for the sibling tile map classes.

Right now GetTypeStatistics, FindTilesOfType, ReplaceTileType and GetTileTypeCount loop over gridWidth and gridHeight and read tileTypeGrid[x, z] directly. The comment in GetTypeStatistics even says that, unlike the setters, these methods do not create the array, so Awake or an earlier get or set must have run first. Editor tools or other components that call them early, or call them on a map that is never woken, dereference a null array. The fix I want is the same lazy guard the setters probably use: if tileTypeGrid is null, call InitializeTileMap before doing anything else. I prefer this to making callers ensure order, or to returning empty results early, because ReplaceTileType with fromTypeId 0 is supposed to fill every empty cell and needs a real grid to write into.

In ReplaceTileType the guard goes before the fromTypeId == toTypeId early return. It costs nothing and keeps the grid state consistent. The outdated part of the comment goes, leaving only the note that type 0 is included for empty cells. The two sibling classes get identical guards. A test should call each method on a fresh, un-awoken component. Statistics should then report only type 0 covering all cells. Find and count of a non-zero type should come back empty or 0. Replacing 0 with another type should return the full cell count.